Expanding a row sometimes leaves the drawing container in an "expanding" state. The begin notification fires, but when the row turns out to be frozen, trailing-frozen, or flagged as not expandable, the method returns early and the matching end notification never comes. Separately, assigning a new title info throws if none was set before. Both cases should finish cleanly.

The expand routine calls InvokeExpandBegin on DrawingContainer and then enters a try block. The block has two early returns. One fires when the row falls in the frozen leading or trailing range (row < FrozenRowCount, or row >= RowCount - FrozenTrailingRowCount). The other fires when rowFlags for the model row equals -1. The comment after the block even says those returns reach the closing InvokeExpandEnd, but a return leaves the method and skips it. The container therefore never gets its end call. My fix is to call InvokeExpandEnd(false) with a null check right before each return, and to correct the comment. I am not moving the end call into a finally block. That would also change what happens when an exception is thrown, and the comment documents that the end call is skipped on that path. Changing it is out of scope here.

The TitleInfo setter unsubscribes OnModelPropertyChanged from the old titleInfo without checking it, so it throws a NullReferenceException when the field is null. Its subscribe branch already guards against null, so the unsubscribe should get the same guard. Tests should cover three cases: expanding a frozen row produces balanced begin and end calls with false, a -1 flag does the same, and setting TitleInfo from null works.